On the room-by-room lift settings page, finding a particular room means scrolling through every building's table by hand, which is slow in large projects. Users want to pick a building, floor and room and have the page jump to that room's row and select it.

Today page 3 draws one table per building with floors through liftSettingEachRoomDataPresent. I plan to add building, floor and room drop-downs and a search button to the form. The building list is filled when page 3 opens, with only the buildings whose NumberOfFloor is above zero, because those are the ones with a table. Each floor choice lists only floors that actually have rooms, so the room list always has at least one entry. The click hands the building, floor and room number to the presenter's OnSearch, which scrolls to the right table and selects the row. The room number is the last two digits of the room name, the same rule LiftSettingIndividualForm uses. The click does nothing when no room is selected.

The test goes to page 3 in a project with a building B, picks B in cbbBuildingSearch and calls btnSearch_Click. It then asserts that the first cell of row 0 in B's table, arrayOfLiftSettingRoomAllLiftControl[1].dgvLiftData, is selected. This checks that the default floor and room chain through to the correct table and row, not just the building.